Saving a controlo record decides between insert and update with an existence check that runs outside the save's current connection and transaction. Inside a transaction, that check can miss rows written earlier in the same transaction or get blocked by its locks. The check should see the transaction's own state.

Right now the save method sets objT.IsNew by calling Exists with connection_.ConnectionString and the ano, posto_id and codigo key. That helper probably opens its own connection, so it runs outside connection_.Transaction. Inside an open transaction, it probably cannot see uncommitted inserts from the same unit of work, so a second save of the same key may be treated as new and inserted again. It could also wait on locks held by our own transaction. Reusing the connection string also depends on it still holding usable credentials once opened, which needs a look.

I'll keep the existence query in this method and run it on connection_.Connection with connection_.Transaction attached. It is a parameterised SELECT COUNT(*) on the three key columns, with codigo cast to int as Exists probably did. IsNew is true when the count is zero or less. I call connection_.Open() first. I still need to check that Open is harmless when the connection is already open, and that it pairs correctly with any later close in this method. The Exists helper may have other callers, so it stays. A test should save a record and then save the same key again inside one transaction. The second save must take the update path and must not block.